Climax Series game details opened from the ranking screen are requested as regular-season pennant matches. They should be requested as Climax Series games, so that the server and digest handling treat playoff results correctly and stop mixing them up with pennant games.

In the ranking scene, the per-game callback for a Climax Series entry calls LoadAdditiveGameResult with mGameDetailDataSender.SendGetCsGameDetailData. It turns the zero-based index into a one-based game count and passes the top and bottom group indices, the match data, SEASON_DELIMITER_TYPE.NONE and the stage's DigestIfCategory. The match type, though, is hard-coded to MATCH_TYPE.PENNANT. The comment even states this on purpose. So a CS game is tagged as pennant even though it goes out through the CS-specific sender. The schedule scene has the same mismatch for its CS branch, and I'm fixing both to MATCH_TYPE.CLIMAX_SERIES.

I keep everything else as it is: the sender, the index + 1 game count, the delimiter type and the digest category. Only the type is wrong. I also update the comment so it no longer says PENNANT. I still need to check that whatever consumes this match type handles CLIMAX_SERIES and doesn't branch only on PENNANT. A test should assert that opening CS game N sends CLIMAX_SERIES with game count N and the stage's digest category.